The M3010-to-M3313 date-gap check only works when M3010 is in compact yyyyMMdd form. When M3010 is written in a separated form, the whole document fails instead of being checked. M3010 should be accepted in the same formats the M3308 and M3314 checks already take, so valid documents are not rejected.

Right now the gap check copies M3010 into C0112 and slices it at fixed positions (0–4, 4–2, 6–2) into a dashed string before it even asks JudgeFunction.StrIsDate. A value shorter than eight characters makes Substring throw, and the outer catch then fails the whole document. A longer separated value such as one with dashes gets sliced at the wrong offsets and yields garbage. So the parsing runs before validation and assumes one layout. The fix is to drop the manual slicing and let JudgeFunction.StrToDateTime parse C0112 inside the StrIsDate branch, the way the M3308 and M3314 checks already read this field.

I also need to check that nothing after this block still reads sCompareStr, since it no longer gets set here. Tests should cover a compact value, a separated value and an invalid short value. The first two should give the same span against M3313. The short value should skip the branch instead of throwing.